The desktop client never shows any advertisements. The service's calls for the dealer's own ads and the shared ads return objects with no content, so the client has nothing to display, list or count. We want the ads the server sends to show up one after another in the call window with name, phone and picture. The ad list should show the recently displayed ads and open an ad's web page on double-click. Views of shared ads should be counted and reported back to the server. Dealers pay for this, so it has to actually work.

Right now the service proxy declares `Ads` and `AdsFelles` as empty data contracts. They carry no data members at all, so whatever the service puts in the response is silently dropped on deserialization. That is why the client ends up with nothing to show. There is also no type describing a single ad. `GetAds`, `GetAdsFelles`, `GetAd` and `Visningslogg` call straight through `base.Channel`.

I'll give both wrapper contracts an `Annonser` member holding an array of a new `Ad` contract in the same SmartCallService namespace. `Ad` carries `Id`, `Navn`, `Tlf` and `Url`, which is what the call window and the ad list need. I'm adding these to the existing reference rather than inventing a parallel client-side model. The new members then deserialize directly from the same responses, and the calling code reads `.Annonser` with no mapping step. `GetAd` already returns a `Stream`, so the picture stays a separate fetch keyed by the ad id.

The synchronous proxy methods I touch get wrapped in `UtenKontekst(...)`. The ad fetching will run from the application context and the UI thread. A plain blocking channel call there probably risks picking up the ambient synchronization or operation context and stalling. I still need to check that helper's exact behaviour in the other partial before relying on it. I'm leaving the async variants as they are, since the new code only uses the synchronous calls.

There are edge cases. `Annonser` may come back null when a dealer has no ads, so callers must fall back to an empty array. Fields like `Navn`, `Tlf` and `Url` may be null too. An ad can also lack a picture, which shows up as an empty stream. The filling loop has to skip such ads without spinning forever, so it needs a counter bounded by the catalogue size. Shared ads need a position in the view-count array, and the dealer's own ads get a marker meaning "don't log". Elsewhere, the application context gets the fetching and queue-filling logic. The ad list form gets an `ItemActivate` handler that opens the URL column when it is non-empty, and its designer has to wire that event.

Tests should pin down several things against stub data. After startup the queue holds five ads. A first call shows the first shared ad's phone and picture, counts one view for it and logs its id in the ad list. A click on the picture opens its URL. A second call shows the next ad and increments the second counter. The ad list shows the names with the most recently displayed first, and activating an item opens that ad's page.